The method that builds folder items from the sandbox path list uses meaningless local names (list, list2, path2). That makes the dedupe-then-sort flow hard to read and review. Rename the locals so each one says what it holds, and leave behavior exactly as it is.

Right now the method takes each entry from RenleniaSandbox.SandboxPathList for the identifier and path and puts it into a HashSet to drop duplicates. It copies the set into a List, sorts that with the default string comparer, and projects each entry into a FolderItem. The comment above already describes this, but the names list, list2 and path2 hide which collection is the deduped set and which is the sorted output. I'll rename them to uniquePaths, sortedPaths and sandboxPath. The loop variable item can stay as it is.

I could also collapse the loops into a LINQ chain such as Distinct and OrderBy. That risks a subtle change, though, because OrderBy is a stable sort while List.Sort is not, even though both use the default string comparer. So I'll keep the structure, capacity hint and Sort call exactly as they are. Nothing else needs to change. Existing tests on the returned order and deduplication should pass untouched.